With a wireless file transmitter attached, the setting menu offers a transfer caption, but a caption typed into its dialog is never sent to the camera and is not shown again when the dialog is reopened. Setting the caption should work on every camera model.

Today, in this camera model, SpecialProperty returns null for any name it does not recognise. DownloadSpecialProperty and UploadSpecialProperty return EDSDK.EDS_ERR_OK for unknown names without contacting the camera. The base camera class is getting the "TransferCaption" special property, backed by a text property ID. The catch-all returns here mean a caption request never reaches that base handling, so it is silently dropped. The other model classes have the same pattern and need the same fix.

Rather than adding a "TransferCaption" case to each model, I make the fallthrough in all three methods delegate to base.SpecialProperty, base.DownloadSpecialProperty and base.UploadSpecialProperty. Unknown names still end at null or OK in the base, so nothing else changes, and any future base-level names reach every model. The model's own named cases, such as highlight tone priority, still win. A test should turn on the transmitter (EDSDK_WFT) and type a caption. It should then check that SpecialProperty("TransferCaption") returns that text and that reopening the dialog shows it.